We can only make a request fail in one play-through test today: the network popup test. It does this with a hand-written loopback relay that drops chosen requests. Now we want other scenes covered for lost requests too. One case is a video download that fails and whose OK retries. Another is a love update that never reaches the server. Some of these drops have to start only partway through a run. The test helpers should let any test put a filtering relay in front of the server. They should also let a test start or stop the filtering after a chosen step.

Right now the helper has Run, which takes a step callback but always goes to Url. It also has RunAt, which takes another server address but no step callback. The only way to drop traffic is the relay built inside the network popup test in the other test file. It accepts loopback connections, opens one to the server's port for each, and copies the server's replies back asynchronously. It also reads the client's bytes as ASCII and stops forwarding once a condition on that text holds. That condition is tied into the test itself, so nothing else can reuse it.

I'll move that relay into this helper class. It will take a predicate on the request text, so each caller decides what to drop. The listener goes back to the caller through an out parameter, so the test can stop it in a finally block. The method returns the loopback URL, built from the listener's port. I considered passing a fixed list of paths instead of a predicate, but that isn't enough. The popup test needs a counter so it drops only the first master check. The new movie and quiz tests need a flag that the step callback flips. A predicate covers all three cases.

I'll also add a RunAt overload that takes a step callback. That way tests that point at the relay can still react to a "# ..." step. The popup test then shrinks to one Proxy call, and its usings for Net, Text and Threading go away. The threads are background threads and exceptions are swallowed, as before, so stopping the listener ends the accept loop quietly. The request check is still done on each read chunk, which matches how it behaved before. The tests should pin down three things: the movie error popup whose OK retries, the love held in the game staying unchanged after a lost update, and the popup test still passing.